The Mono table-layout settings converter uses newer C# syntax that our older build toolchain probably cannot compile, and its single-line ifs lack braces, unlike the project's style. It should build on the older language level and keep working exactly as now.

Right now `ConvertFrom` tests `converting || !(value is string xml)`. That form declares a variable inside an `is` expression, which needs C# 7. A compiler limited to an older language level, probably the one some of our Mono builds use, rejects it. I could raise the language version in the project instead, but that ties every build to a newer compiler. Rewriting the one expression is cheaper. I will use `value as string` followed by a null check. The behaviour stays the same: `is string` is false for null and for non-strings, and `as` gives null in both cases. So those values, and the re-entrant call made while `converting` is set, still go to `Original.ConvertFrom`.

While I'm here I will add braces to that `if` and to the one in `Register`, to match the house style. A test should check three things. A string is converted through the custom path. A non-string value is passed on unchanged to the original converter. A null value is passed on unchanged as well.